The scroll window's static method for hiding every scroll icon except the active one is misspelled as "HideIconsExcpet", and its parameter has the odd name "eid". Give both clear, correctly spelled names so the API reads naturally and can be found by search. Behaviour must stay exactly the same.

UI_ScrollsWindow.HideIconsExcpet(eScroll eid) walks instance.buttons. It skips null slots and deactivates every button whose matching ids entry differs from eid. Its only caller I know of is ScrollManager.UpdateScrollsWindow, which passes (eScroll)scrollID while a scroll is active and calls ShowIcons otherwise. The name is only a typo, and the parameter name adds an "e" prefix nothing else uses. I am renaming the method to HideIconsExcept and the parameter to id, with no change to logic.

A rename has to update every reference. That means the call in ScrollManager, plus the comment in the icon-building code that names the method when it explains why the null slots are tested. I should search the project for any other callers, such as inspector events or string-based lookups, because a missed one only shows up as a compile error or a silent failure. An obsolete forwarding alias isn't worth it for an internal helper. A test should confirm that only the active scroll's icon stays visible and that null slots are still tolerated.